The far background in dungeon rooms is not re-laid out when a room gets its zoom, or when the level finishes and the game leaves the dungeon. It can end up misplaced or stale against the new zoom. It should always match the room's current zoom, including during the exit fade.

When a room is set up, dungeon.SetMonsterCount_and_Height fixes the room's layout, probably including its zoom. Nothing afterwards re-lays the far background layer for that zoom, so the layer keeps whatever it had before. FinishLevel likewise sets LevelCompleteLeavingDungeon and starts the fade without touching it, so the last frames drawn may show a wrong background. I'd rather call dungeon.SetUpFarBackGroundLayer right after the height and zoom are set, and again in FinishLevel, than patch the draw code. That keeps the layout tied to the point where the zoom changes. Whether the method is cheap enough to call per room, and whether it cares about LevelCompleteLeavingDungeon, still needs a look.

The bug only shows when frames are really drawn, so the game tests need to run real frames as well as simulation steps. That means after dice rolling starts, every so often in the battle loop, after a phoenix revival, and before an overlay is cleared. The tests should show that a full battle through to QuestResultsSetUp renders without faulting.